The official-type enum has no single naming scheme. The same role goes by different names in different places: Ordförande in one spot, Ordforande in another, SE_BoardMemberOrdf in a third. Representative and MiscBanker have no SE_ prefix at all. Anyone reading the code has to work out which names mean the same role, and a wrong pick sends an official into the wrong list. I want each role to have one consistent SE_-prefixed name used everywhere: the loader's switch, the group view models and the validation rules. The stored integer values and the routing behaviour must not change.

The loader switches on clientOfficialCopy.OfficialTypeFk cast against OfficialTypeEnum members. It drops each record into one list on one of the board, management, auditors, misc, ownership or family groups, then calls SetVisibilityForGroup on that group. The names it switches on are category-style names such as SE_BoardMemberOrdf, SE_ManagementSigner, SE_AuditorLedningHuvudRevisor and SE_FamilyOtherRalation (with its typo), plus the unprefixed Representative and MiscBanker. The board and ownership group constructors tag their lists with yet another set (Ordforande, ShareHolder, Komplementar). The Bolagsman validator uses a third set (Ordförande, Huvudansvarig, Delägare). Three vocabularies describe one enum, so I can't check at a glance that the loader and the group tags agree.

I'm standardising on names that read as the Swedish role itself, with an SE_ prefix: SE_Ordförande, SE_Ledamot, SE_VD, SE_Firmatecknare, SE_Huvudrevisor, SE_Lekmannarevisor, SE_BolagsmanDelagare, SE_VerkligHuvudman, and so on. The two unprefixed members become SE_Lawyer and SE_Banker. I'm not reorganising the switch into a lookup table, even though the cases are nearly identical. This is a naming fix, and a structural rewrite would hide any routing mistake among renames. Each case body, the target list, and the choice between ResolveOfficialTypeEditVM and ResolveOfficialTypeMiscEditVM stay exactly as they are. Only the case labels change.

The real risk is values. OfficialTypeFk comes from stored data, so each renamed member has to keep the integer its old name had. I still need to confirm that in the enum definition. Where old names collapse onto one new name, I have to check that nothing distinct is lost. Delägare and Bolagsman, for example, both become SE_BolagsmanDelagare in the validator. In this switch, two case labels resolving to the same member would fail to compile, so every case here must map to a distinct member. The Kyrkosamfund cases keep routing into the board group, and SE_NextOfKin keeps its odd parenthesised label.

The comment above the lawyer and banker cases says Representative and MiscBanker carry no SE_ prefix. After the rename it describes names that no longer exist, so it needs a look. The group view models all have to move in step: the board group's constructor tags and its CreateNewItem switch, the ownership group's tags, and probably the management, auditors, misc and family groups. The same goes for the validator rules such as IsValidBolagsman and IsValidKomplementar. Any other code that names OfficialTypeEnum members, including resources keyed by member name or anything using ToString on the enum, probably needs checking too. A rename there would change visible text or keys.

In those other files, names like Ordforande and Ordförande both appear today. The enum may currently carry alias members, and those should go once nothing references them. Whether that removal is safe depends on the remaining callers, which I'll search for before deleting anything.

A test should go through every OfficialTypeEnum value the loader handles. For each one, it should feed a record with that OfficialTypeFk and assert that exactly one list gains an item. That list's OfficialTypeB should equal the same enum member, and the owning group's visibility should be updated. This ties the switch labels to the constructor tags, which is exactly the agreement the renaming is meant to make obvious. A second check should pin the integer value of each renamed member, so stored data keeps resolving to the same roles.